The panel that shows a player's time and dice consumables refers to those two items by the raw ids 500001 and 500002. They appear in several places: when counting the player's items, when picking out the item entries, and when looking up their config. If an id changes, or someone mixes up which number is time and which is dice, the panel quietly shows wrong counts. These references should use the project's named definitions for the time and dice consumables. What the panel displays must not change.

Today the code walks `player.consume_prop_list` twice. The first loop pulls `num` into `numTime` and `numDice`. The second loop keeps the matching `pbConsumeProp` entries as `time` and `dice`. Both loops match against 500001 for time and 500002 for dice. The same two literals index `Data.Consume_props` to fetch `ct` and `cd`. The comment says those lookups throw if either prop is missing from the config and that their values are not used. Nothing is broken in behaviour. The problem is that the meaning of each number lives only in the reader's head, and the literals are spread across six spots.

I want every one of those six spots to refer to `ConsumePropDefine.Time` and `ConsumePropDefine.Dice`, since the project probably already defines them. I'll leave the local variables and the loop structure alone. I'd rather not add file-local constants, because they would only duplicate what already exists. A shared name also keeps this panel in step with anything else that uses the same ids.

Before relying on it, I need to check a few things about `ConsumePropDefine`. Its values must really be 500001 and 500002. They must be integer constants, so that the lifted comparison against the nullable `id` still compiles without a cast, and so they work as keys for the `Data.Consume_props` indexer. If they are enum members, each use would need a cast, and I'd reconsider. A test should confirm that `textList[0]` and `textList[1]` show the same counts as before. It should check that each shows "0" when the player lacks the prop, and that the config lookup still throws when either id is missing from `Consume_props`.